In the Cuboid type's two Encapsulate methods, the far corner is held in a local named `vec`. That name doesn't say it is the maximum corner, so the `vec - pos` size calculation reads as unclear. A plain name makes the bounds math easy to check, and behaviour stays the same.

Both Encapsulate overloads, the one taking a point and the one taking another Cuboid, work the same way. Each takes the per-axis Math.Min and Math.Max of the two extents and builds `pos` from the minimums and `vec` from the maximums. It then returns `new Cuboid(true, pos, vec - pos)`, so the size is max minus min. The logic is correct; only the name `vec` hides that this is the max corner. Renaming it to `max` makes it pair with `pos` as the min, so the subtraction reads as a size.

This is a rename only. It touches a local in each overload, and nothing public or any signature changes. Related files get the same treatment: `mtxr`, `romperTokens`, `_v` and `listConstrainRect` become plainer names. That is why I keep the `pos` name and don't rename it to `min` too, which would widen the edit. Existing tests of Encapsulate should pass unchanged. A useful one checks that encapsulating a point outside the cuboid on one axis grows only that axis, and that the position stays at the minimum corner.